When a user picks a file for the Assist (escalate) voice message and it turns out not to be a valid .snd, for example a .wav renamed to .snd, the app still sends to the radio whatever audio it loaded before. Refusing the file should actually stop it: nothing gets programmed, the user is told that no message was programmed, and the main form stays usable.

At present GetAudioFile fills the global AudioBuffer, and when it rejects a file it shows "Invalid Data File:" but leaves the buffer holding the last good load. The caller checks only that AudioFilename is not empty. It then goes on to the status_string checks for "Assist" and "Reset" and programs from the old buffer. So the user is told the file is invalid, yet the radio gets the previous sound. My plan is to set AudioBuffer to Nothing at the start of GetAudioFile, so a refused file leaves it empty. The caller then returns False when the buffer is Nothing, which should bring up the "NO MESSAGE PROGRAMMED!" notice. This is simpler than making GetAudioFile return a flag and changing every caller. It probably also covers other callers, but each of them still needs a look to see how it handles a Nothing buffer.

The test goes into the existing VoiceTests case. That case already reads one .snd into a 196615-byte buffer. I hoist `form` out of the first lambda so the test can use it again. Then I overwrite the same file with a RIFF/WAVE header and click cmd_RecordEscalateMsg. The test checks for both the invalid-file and no-message prompts, checks that form and the button are still enabled, and checks that the radio log has not changed.